When the dispatcher process goes away, sending a debug message throws and ends the background send loop, so no further messages ever get through. The client should drop the message it could not deliver, count itself as disconnected, and carry on so it can register again later. Separately, the day number in message timestamps is sometimes one day ahead, and it should match the actual calendar day.

The send loop takes each queued byte array and, if _Connected is set, opens a new TcpClient to _HostName and _Port, writes the message and reads one reply line. Nothing catches errors there. If the dispatcher is not listening, the TcpClient constructor throws SocketException, and a broken stream throws IOException during the write or the read. Either one leaves the loop, runs the finally block and stops the sender for good. I will wrap the connect, write and read in a try block and catch both exception types. Each catch clears _Connected, so the failed message is dropped and later messages are skipped by the existing check until something registers again. I expect that something sets _Connected back, but I still need to confirm that path. I prefer catching these two types to a general catch, because other bugs should still surface. A test should stop the listener, send one message, then send another, and check that the loop is still alive and _Connected is false.

The date value comes from Convert.ToInt32 of TotalDays, which rounds the fractional day. From midday onward that rounds up to the next day. Using TimeSpan.Days truncates instead and gives the whole days elapsed. A test at a time after noon should show that the day count is the same as at midnight that day.